Showing a video ad takes one static call, but the steps behind it are split across several small private methods, so the sequence is hard to follow in one read. The whole flow should sit in the creating call, and what players see should stay exactly the same.

Right now the static creator makes a "ShowUnityAds" GameObject at the given position, adds the component and calls the private Show. Show checks AdsMgr.Inst.IsReadyVedioAds(). If no video is ready it calls OnClose and stops. Otherwise it pauses through TimeScaling.Pause(this) and passes OnVideoEnd to AdsMgr.Inst.ShowVideo. OnVideoEnd ignores its complete flag and only calls OnClose. That is two hops of indirection for a three-step flow. I'll move it into the creator and work on the local ads reference: close early and return it, or pause on it and hand ShowVideo a lambda that closes it.

I'm keeping a lambda rather than a named callback because nothing else uses it. The behaviour has to stay identical. When no video is ready, OnClose still runs before the caller gets the instance back, and nothing is paused. When a video is ready, the close still happens whether or not the video was completed. A test should pin down both paths: no pause and an immediate close when nothing is ready, and a pause followed by a close once the callback fires with either value of complete.